When I import settings into the project store with an empty project settings collection, no "インポートが完了しました。" confirmation appears, although nothing is missing. The import should report success whenever the family file exists or there are no project settings, and an empty list should count as having none. Also, the rename dialog and the setting property dialog should be released once they close, not left waiting for garbage collection.

After an import, the success message shows when isSave is true and the store is local, the family file at App._SaveFamilyPath exists, or Settings.SettingProject is null. The comment above that condition says success means the family file exists or there are no project settings. A non-null but empty SettingProject also means there are none, yet it fails the null check. So a project import with an empty list and no family file ends without a message. I will test for the absence of any items instead, using !(Settings.SettingProject?.Count > 0), which holds for both null and empty. I am assuming SettingProject exposes Count; that is worth confirming against its type. A test should cover null, empty and non-empty lists, each with the family file missing. Only the non-empty case should stay silent.

The rename and the property-editing handlers each create a WinForms dialog, UI_RenameSetting and UI_SettingProperty, and show it with ShowDialog. A form shown modally is hidden on close, not disposed, so its handles stay alive. I will declare each dialog with a using declaration so it is disposed when the handler returns. The code after ShowDialog still reads from the dialog inside the same scope, so disposal does not cut it short.